The station selection form crashes when it opens and the filtered list of stations is empty. It should open normally and show an empty grid, with no errors, so users can still use the rest of the form.

Separately, the height-difference calculation between the reference horizon and the new horizon gives wrong or empty results. For each station, the lookup of support points filters on the wrong value, so matching points are often not found. Differences should be computed from the points that belong to the station being processed.

When the form initialises, it sets dataGridViewSelectedStations.CurrentCell to the cell at [0, 0]. It then clears the selection on Rows[0], because setting CurrentCell selects row 0 under FullRowSelect. Both steps assume the grid has at least one row, and the existing comment already admits that indexing [0, 0] on an empty grid throws. When the filtered table is empty, the form fails during initialisation. I will guard both steps with a check that Rows.Count is greater than 0. I am putting a separate guard in front of each step rather than wrapping the whole block, because the getCheckedStationsTreeView call sits between them and should still run. The pairwise loop over checkedStations that follows should then just find no matching rows on an empty grid. I still need to check that loop body to be sure it never indexes rows on its own. The manual call to dataGridViewSelectedStations_SelectionChanged runs before any of this, so I also need to confirm that handler copes with an empty grid.

The second problem is in the height-difference loop. HorizonDifferences gets a HeightDifferenceStation built from DV[i][Stuetzpunkte.Stationierung]. The two filters that build DTStationReferenz and DTStationNeu, however, compare the Stationierung column against DV[i][Stuetzpunkte.PointNumber]. A point number is not a station value, so the filter matches the wrong rows or none. The fix is to use the Stationierung value in both filters, which also matches the value used for the HeightDifferenceStation. The filter is still built by string concatenation. I am leaving that as it is and changing only which column the value comes from.

For testing, the form should open with an empty station table and not throw. For a station with points in both the reference horizon and the new horizon, the differences should come from that station's rows, and rows from another station with the same point number should not be used.